The time-up animation in GameOverDialog stores the object's starting scale in a local called `originaltimescale`. That name suggests the game's time scale and not the object's transform scale, so readers get misled. The name should say what the value actually holds, and the animation should behave exactly as it does now.

When state is 1, the dialog activates timeupObject, reads its localScale into a Vector3 named `originaltimescale`, and zeroes its eulerAngles. It then punches the scale using that value's x and y, with z set to 1 and a time of 1, and later scales the object to zero with easeInBack after a delay of 2. The name confuses the value with Time.timeScale, which this project also tweens elsewhere (the bullet slow-motion). So reading the dialog code is harder than it should be.

I'll rename the local to `originalScale` and update its two uses in the PunchScale hash. Nothing else changes: the hash keys, the values and the ScaleTo call stay the same. It is a purely local rename with no external callers and no string-based lookups, so no other code depends on it. This fits the wider naming cleanup. There is no behavior to test beyond checking that it compiles and the time-up punch still looks the same.